In the hunt tests, the same two steps keep being copied into test after test. First the café marker is clicked, then the test waits until the envelope ("hongbao") shows up. Four tests repeat this pair word for word. The tests should read as intent: "hunt the café" should be one step. That keeps each test shorter, and if the way the envelope appears ever changes, it can be adjusted in one spot. The same tidy-up applies to the row-counting check. It lives only in the user tests, yet the merchant tests need it too, so it should be shared across the test classes.

Right now every hunt test that needs a live envelope calls Marker(Cafe) and then asserts Until(() => Find("hongbao") != null). That happens in the shooting test, the spawner test that checks the red-packet serial numbers, the test that cancels the game panel and comes back, and the test where the packets are marked taken. The pair never varies, so it is really one step, "the café's marker, until its envelope is out". I'll add a small static helper, HuntCafe, next to Marker in HuntTests and call it in those four places.

I keep the assertion inside the helper rather than returning a bool. A missing envelope should fail the test right at that step, exactly as it does now, with the same Until and the same default timeout. Callers that assert on other things afterwards, such as Constant.merchantName, the daojuCount label or the Tip text, stay as they are. I don't put Shoot or UntilMap inside the helper. The cancel-panel test reaches the marker without calling UntilMap right before it, and the spawner test never shoots, so the shared piece is only the marker plus the wait.

Alongside this, Rows(name) is a private static in UserTests that counts Transforms with a given name. MerchantTests counts AllInquireRedPacketItem(Clone) by hand with Assert.Single over FindObjectsOfType. I'll move Rows into World, next to Active and Printed, and fully qualify UnityEngine.Object there. Then MerchantTests can assert Assert.Equal(1, Rows(...)). Its message differs from Assert.Single's, but it checks the same count of one. No behaviour changes, so the existing tests are the check: each must still pass, with the envelope wait failing where it did before.